A calendar's to-dos and events are gathered the same way in more than one place: once when the calendar loads and its categories are registered, and again when a category lists its entries. The same membership check in the calendar list is also repeated when saving from the edit form. I want each defined once, with the same behaviour as now, so that later edits cannot let these copies drift apart.

Right now Load walks cal.Todos.Cast<UniqueComponent>().Concat(cal.Events) to register each item's Category. The category's items getter builds the same sequence from parent.cal and filters it by name. Only that getter guards against a null calendar, returning an empty array. I'll give the calendar one property that returns its to-dos and events, or an empty sequence when cal is null. Both places then use it, and the category getter becomes a simple Where on parent's property. A property on the calendar fits better than a helper on the category, because Load needs the same sequence and both callers already hold the calendar. Load now gets the null guard too. That changes nothing there, since by that point cal has been assigned or an exception has been thrown into the catch.

In the method that applies the edit form, cals.listCalendars.Contains(this) appears twice, once to decide whether to Load and again to decide whether to Add. I'll evaluate it once, before the newcal branch, into a local. This only holds if Load never touches listCalendars, and I still need to confirm that. A test should check that a category of an unloaded calendar yields no items, and that saving a new calendar adds it to the list exactly once.